When an NFS-e is cancelled, the cancellation reply shows a shortened note number (for example "1") instead of the full number the city issued (such as 202600000000001), even for CNPJs that should keep the full number. The reply should carry the correct number so callers can match it.

In MontaRetCancelamento, the number from IdentificacaoNfse first goes through retornaNumeroNfse and then through VerificaNumeroNfseParam. VerificaNumeroNfseParam already shortens the number unless the CNPJ keeps the city's full number. Because retornaNumeroNfse runs first, the number is probably already cut down, so that CNPJ setting never takes effect. I will drop the retornaNumeroNfse call and pass the raw Numero on, so VerificaNumeroNfseParam makes the only decision. I am not changing retornaNumeroNfse itself, because other paths may rely on it.

Nearby, dataEmissaoRPS reads ChildNodes[1] of InfDeclaracaoPrestacaoServico. That child is not the issue date. The date is the second child of Rps, which is the first child of InfDeclaracaoPrestacaoServico, so I will read it there. This assumes Rps is present and has at least two children.

The cancellation test should expect Numero 202600000000001 in RetCancelamento. A second cancel should still return E79 with no RetCancelamento.